The iCloud sync cannot treat mileage trips the way it treats shops, maintenance and the other records. The mileage CloudKit contract offers no way to find trips still waiting to be sent, to mark them sent, or to read local trips by search. Trips should join the shared sync.

Today IMileageCloudKit only exposes SaveMileage, SaveMileages, the record fetch and PurgeRecord. It stands alone and does not derive from anything. So a sync routine written against the common ICloudKitSync shape cannot take a mileage kit. There is also no contract member that asks for untransmitted trips or flags them as sent. The shop, maintenance, scheduled service, insurance, emergency contact and document contracts are all moving to ICloudKitSync<TItem, TEntity> with matching members, and mileage has to follow. I make it derive from ICloudKitSync<MileageItem, Mileage>. I add GetForTransmission, UpdateTransmittedStatus(List<Mileage>) and GetData(MileageSearchParameters), typed on the EF Mileage entity.

I keep the existing NoInlining members unchanged. The iOS partial MileageCloudKit class has to supply the new members; it probably routes them to the DbContext's untransmitted, mark-transmitted and get-all helpers. GetData there probably ignores its search parameters, which still needs a look. A test should check that only untransmitted trips come back, and that after SaveMileages they are marked sent.